Wherever the app loads query results, it first creates an empty DataSet and then overwrites it right away with the one returned by the data-access helper. Some screens even create it twice. The empty sets are thrown away unused, and the pattern makes the loading code noisier and misleading to read. Each result should be held directly, with no throwaway allocation.

In this file, the load path and reloadQuestions both build the subject/topic question query. Each also does `new DataSet()` and replaces it with `obj.GetData(query)`. The first instance is never read, so it is only a wasted allocation that suggests some setup is happening when none is. The first occurrence also has an oddly indented assignment line, which makes it look as if it belongs to the following brace block. I'm declaring `ds` at the point where GetData returns it, which matches what every later line actually uses. The same idiom shows up in the other screens: the stats pages, the year and subject pickers, and the topic views, some of which allocate twice. I'll clean those up the same way so the codebase stays consistent.

Behaviour shouldn't change. The code still reads `ds.Tables[0]` exactly as before, and the queries and positional column indexes are untouched. If GetData can return null, the outcome is the same as today, because the placeholder was overwritten anyway. A test should confirm that the question list is still populated identically after load and after reload.